The hotel search screen shows the home page layout instead of its own search form, so the hotel search form is unusable. Also, the room 2 child age counter shows the room 1 value when the screen opens. The search screen should show its own form, and each room's age should start from its own count.

In OnCreate the activity registers itself in GlobalVariables.list, requests the custom title and then calls SetContentView with Resource.Layout.HomePage. The whole search screen therefore inflates the wrong layout. Every FindViewById the activity does for its search controls probably comes back null or finds the wrong view. The fix is to point SetContentView at Resource.Layout.HotelSearchPage. The custom title handling after it stays as it is.

The second fault is in the child age wiring for room 2. The click delegates change cChildAge2Room2 and write it into t5. The initial assignment, though, sets t5.Text from cChildAge2, which is the room 1 counter, so the field starts out showing the wrong room's value. It should use cChildAge2Room2 like the handlers do. A UI test should reach the search form from home, pick a city, set dates, add guests and child ages, and run a search. That pins down that the correct layout loads and that the chosen child age reaches the request.